The exam-saving job test only ever adds one subject, so it never checks that choosing a subject in the exam screen's dropdown works. It should add a second subject and explicitly choose "Chemistry" before saving, the way a user would, so the test covers that choice.

The test helpers extending JobHost can type into fields, pick dates and times, and tap menu items, but none of them can choose an entry from a Spinner. With only "Chemistry" added, the test passes on whatever subject the view model defaults to once InputItem.Subject is non-null. Once "Biology" exists too, that default is probably no longer guaranteed to be the subject we want.

I want a Pick step that mirrors what Android's popup does. It finds the single shown Spinner among the descendants of the host's roots. It asks the spinner's adapter for the view of each position and selects the first position whose texts contain the label. I avoid matching on the bound item objects because the helper then stays free of any one view model's types. Subjects are added asynchronously, so the search runs inside host.Until until the adapter holds a matching row. The -1 sentinel keeps the loop waiting rather than selecting position 0 when nothing matches. The test should still save "Chemistry" exams with two subjects present.